A squad skill whose effect name is empty can be activated without being charged: it uses no charge and starts neither its duration nor its cooldown. It can be fired again and again. Such a skill should still spend a use and start both timers, like any other skill.

In SquadSkillManager's activation path, the increment of skill.usedCount and the setting of durationTimer and cooldownTimer sit inside the block that only runs when the skill has an effect name. The code's own comment says that when effName is empty nothing in that block runs. The missing-prefab case already charges the skill, so only the empty-name case is skipped. My fix is to move the charge, the two timers and the extraEffect handling out of that block so they run for every activation. I don't want a second copy of that bookkeeping in an else branch. This means extra effects such as SquadHealth, DisableSkills and ResetSkills also fire for skills with no visual effect, which I think is the intended behaviour.

The test sits with the damage tests. It boots a raid and clears effectName on the first equipped skill, with def.uses set to 1. It checks that activation succeeds, that usedCount becomes 1, and that durationTimer equals the configured duration, which the test expects to be 5. It then runs the world for 6 seconds and checks that a second activation is refused, so the skill cannot be reused once its single use is spent.